The attack-collision handlers are hard to read. The unit being hit is stored in a local called `user`, yet `mUser` is the attacker, so a line like `mUser != user` reads as if both were the same role. A comment also names a picture by number instead of saying what it is. Names should say who attacks and who is hit, with no change in behaviour.

In the body-hit handler I get a `BaseUnit` from the grandparent of the transform that was touched. I call it `user` and compare it with `mUser`, the attacker. Then I skip it if `IsMuteki()` is true, reorder the sprites, add a combo to the attacker, and call `AddDamage` on the hit unit with the attacker's current power, direction, effect and sound. The logic is fine. The trouble is the name `user`, which says the opposite of what the object is. That makes it easy to swap `mUser` and the local by mistake later. I'll rename the local to `target` and leave every condition and call as it is. I'll also reword the "picture 3" comment so it names the pose by its role, probably the damage pose, rather than a bare index.

The bullet collider has the same `user`/`mUser` mix-up, so it gets the same fix. While I'm at it, I'll fix other misleading or misspelled names, such as `shuriken` for guns and arrows, `SELECTT_INFO_PANEL` and `BF_LNE`. Renaming public serialized fields can cut their links in scenes or prefabs, so I need to check the inspector wiring. Tests that use the old field names need updating. Tests should confirm that damage still goes to the hit unit and never to the attacker, that an invincible target takes no damage, and that the combo still goes to the attacker.